In MdiTabHelper, the lookups that find a child form's MDI tab go through the top-level form. Those lookups no longer work now that documents are hosted by the application's main document window instead of the old MDI parent form. Tab operations for a form should find its tab again, so tab behaviour keeps working.

Two helpers in MdiTabHelper take a child form and cast form.TopLevelControl to MdiParentForm. If that cast succeeds and TabbedMdiManager is non-null, they call TabFromForm(form) to get the MdiTab. The top-level window that owns the tabbed MDI manager is now DocumentMainForm. So the "as MdiParentForm" cast probably returns null, the null check short-circuits, and both helpers quietly do nothing. I only change the target type of the cast in both places. The null guards and the TabFromForm call stay the same, so a form whose top level is some other window still falls through harmlessly.

I could loosen the cast to a shared base type or an interface that exposes TabbedMdiManager. That would mean checking whether such a type exists, so I keep the concrete type. I still need to confirm that DocumentMainForm exposes TabbedMdiManager with the same type. I also need to search for other casts to MdiParentForm in the project. A test should host a child form in DocumentMainForm and check that the helper finds its tab and acts on it.